The entity classes in the PocoContext project get their exception messages and search-query strings from several unrelated places. Some come from a PocoContextResources class, some from an Errors class, some from a Resources.Resources class in this assembly, some from a Core resources assembly, and some from per-entity metadata or query-template lookups. This scatter makes the strings hard to find, translate and keep consistent. It also ties PocoContext to outside resource holders. We want every one of these messages and queries served from this project's own Properties resources, and we want the callers to keep throwing and returning the same text they do today.

Right now each generated entity reaches for its strings wherever its template pointed. The Id setters throw using PocoContextResources.ExceptionIdOfEntityCannotBeChanged, Errors.PrimaryKeyCannotBeTouched, or a Resources.Resources.AttemptToModifyKeyOnTrackableObject class, depending on the entity. Collection setters throw with PocoContextResources.ExceptionTrackedChangesCollections or with WELMEVEX.Core.Resources.Properties.Resources.InvalidActionUpdateCollection. Search queries come from Metadata.Resources.DailyReport, QRYDaXJobLog.SearchString, or QueryTemplates.GetQuery("PricingListItemSearch"). There are at least six different sources for the same kinds of text, and one of them lives in another assembly.

The fix I want is a single home: the project's Properties.Resources designer class. It already holds entries such as ExceptionIdentifyingPropertyModified, ExceptionPrimaryKeyReadOnly, IdPropertyName and PocoNoSearchString. I'm adding strongly typed accessors for AttemptToModifyKeyOnTrackableObject, DAILYREPORT_PROPERTY__SEARCH_QUERY, ExceptionIdOfEntityCannotBeChanged, ExceptionTrackedChangesCollections, FileAttachementSearchQueryString, InvalidActionUpdateCollection, PagingSearchId, PricingListItemSearch, PrimaryKeyCannotBeTouched and QRYDaXJobLog. Each follows the existing pattern: ResourceManager.GetString with resourceCulture, in alphabetical position. I'm choosing this over pointing everything at one of the existing helper classes. Properties.Resources is the standard designer-backed store, it supports culture lookup, and it is already used here. QueryTemplates.GetQuery works by string key with no compile-time check, so moving PricingListItemSearch to a typed property also removes a silent miss. The new MetaConstants.PagingSearchId reads from the same place, as its summary comment says.

The designer class is only half of it. The matching entries have to exist in the .resx with exactly these names, or GetString returns null at runtime. These include the odd spellings FileAttachementSearchQueryString and the double underscore in DAILYREPORT_PROPERTY__SEARCH_QUERY. I have to carry over the existing text from each old source: the error messages and the full SQL of each search query. I need to check each old value rather than retype it. The ActivitySetup setter prepends "ActivitySetup.Id " to the message, so the moved AttemptToModifyKeyOnTrackableObject text should still read correctly after that prefix. Once nothing references the old holders, I should look at whether PocoContextResources, Errors, QueryTemplates and the Core reference can go, though that probably needs a separate sweep.

Behaviour should otherwise stay the same. The setters still throw InvalidOperationException only when ChangeTrackingEnabled is on, and for Ids only when the state is not Added. They still assign the value otherwise.

Tests should read each new accessor and assert it returns a non-null, non-empty string, which catches a missing or misnamed .resx entry. They should also assert the search-query properties return the same text the old sources gave. For the throwing paths, a test should enable change tracking on an unchanged entity, set its Id, and check the exception message. Another should replace a tracked collection such as _transactionLines and check that it throws InvalidActionUpdateCollection's text.